Cutting or clearing cells in a grid such as the PID requests can delete a row that still holds data. If the Key cell and every other cell but one filled cell (say Notes) are selected, the whole row disappears. The row should stay, and one undo should restore it exactly.

Today, while walking the selected cells, the code resets colCount to 1 when it reaches a new row and increments it for every later cell of that row. The Key cell is counted too, even though it is never cleared. The comment says a row counts as fully cleared when ColumnCount - 1 of its cells were selected. So selecting Key plus all other cells but one reaches that threshold, and the row is treated as emptied while one value is still there. Without Key selected, the count happens to be right, so the result depends on whether Key is in the selection.

I want the count to cover only cells that are actually cleared. So it starts at 0 for each new row and grows only inside the non-Key branch, next to the cell change that is recorded. That way ColumnCount - 1 always means every non-Key cell was cleared. I am not changing the threshold, because moving it would still leave the result depending on whether Key is selected. I still need to check where colCount is compared and how a full clear turns into a row removal, and confirm both work with the new meaning. The test should select Key and every cell of the last row except Notes, then cut. It should assert that Key and Notes keep their values and the row stays. After one Ctrl+Z, there should be two data rows and the row's values should match what they were before the cut.